The party-join test reads the other player's captured output by blocking on the read task's result from synchronous code. That is a sync-over-async pattern that can hang or deadlock and is flagged by xUnit analyzers. The test should await the output properly.

The test starts a second player process and begins reading its standard output with ReadToEndAsync. It waits until the process has exited, then calls shown.Result twice inside Assert.Contains. Blocking on .Result from a synchronous xUnit test is the sync-over-async pattern the analyzers warn about. It can stall under a synchronization context. A failure also surfaces wrapped in an AggregateException, which is harder to read than the real exception.

I will turn the test method into an async Task and await the read once into a local string. Both checks, "In Tester's party" and "-- SQUAD 2/", then use that string. I write the return type as System.Threading.Tasks.Task in full, probably because the file does not import that namespace. Adding a using would also work, but the fully qualified name keeps the change local. The Until wait on HasExited stays as it is and should still run before the await. The finally cleanup is unaffected. The test still asserts the same output.